When a link, help or zoom task publishes data from ordinary controls such as an edit box or combo, opening the child screen fails instead of carrying the values over. Only grid controls work as publishers today. Even for grids, the value read for a given row instance does not line up with the one-based instance numbering used when values are written. I want any mapped control to publish its value to the child screen, and grid rows to be read by the same numbering used when writing them, so linked screens receive the right data.

The publisher read path casts whatever control is mapped to Multiline and calls its GetControlValue(viewName, rowIndex), then applies "as string". For a link whose data comes from txtcode or cmbstatus, that cast throws InvalidCastException and the child never gets its data. GetDataItemInstances has the same assumption: any mapped control is cast to IGridControl to count selected rows, so a plain control fails there too. The fix is to stop assuming a grid. I call GetControlValue on the control returned by GetControl, which probably declares that method with a string result, so the cast and the "as string" go away. For instance counting, a control that is not an IGridControl yields 1, and an unmapped one still yields 0, so subscribers see exactly one value for a single-valued control.

The second problem sits in the grid control. Its GetControlValue(viewName, instance) passes the instance straight to the zero-based data model, while the setters subtract 1. The caller hands over a one-based row index and defaults it to 1L in some cases, so reads land one row after the row that was written. I make the read path one-based like SetControlValue by subtracting 1 before calling _dataModel.GetViewData. The single-argument overload then has to ask for instance 1 instead of 0, or it would fall to index -1. Other callers of the two-argument overload that may expect zero-based indexes still need a look.

Tests should pin down that a link from plain edit and combo controls opens the child with those values, for example L1 and Closed. They should also cover that a grid with a selected row publishes that row's values, not the next row's, and that the instance count is 1 for non-grid publishers and 0 when no control is mapped.